The comments in the example program and the summary of the proxy test class say they run "every job through the proxies". "Job" is never explained and could be read as a Unity job or some other unit of work. The wording should plainly say that every proxy gets called, in both places.

The example's header comment says it "calls every job through the proxies". Before the `Console.WriteLine` calls on `info` (its `Cheated*` flags, `GetDetectionInfo()` and `ToString()`), another comment says "The mod's part: every job through the proxies." The `ProxyTests` summary uses the same phrase. What the code actually does is call each proxy over native objects made the way the game makes them. "Job" adds a term nobody has defined. In a Unity-shaped codebase it could probably be mistaken for the job system. I could define "job" somewhere, but the simpler fix is to drop the word and say "calls every proxy" directly.

Only comments and documentation change here. The settings setup, the `SetField` calls and the output stay the same, so no test is needed beyond checking that everything still builds. What matters is that the example and `ProxyTests` use the same phrasing, so both describe one idea in one way. I still need to search for any other place that uses "job" in this sense.